Keyboard movement feels far slower than joystick movement. The raw arrow-key axes go straight into movement without the joystick's speed scaling, so players on keyboard barely move or turn. Keyboard input should move and turn the player at the same rate as the on-screen joystick.

Right now the keyboard branch in GameController reads the raw Horizontal and Vertical axes and passes them unscaled to Move. The joystick path seems to go through EasyJoystick, whose speed the scene setup sets to (100, 25). So the same stick deflection gives a much larger movement vector than a key press. The play test only checks that the player moved more than 0.5 units, which a crawl passes. I'll give GameController a public keyboardSpeed vector, multiply horizontal by its x and vertical by its y, and have the scene builder copy joystick.speed into it. That way the two inputs can't drift apart, and I avoid hardcoding the numbers in the controller.

The vertical value passed as Move's second argument stays raw, because it probably drives the walk/run choice rather than distance. The test should pin down both speed and turning. Full forward for one second should cover 15 to 25 units. Partial forward with full left should put the player in the walking state and lower the yaw by 40 to 50 degrees. Both axes then need resetting before the idle check.